Once I drop a tool picked from the palette in the 3D view, its cursor image keeps following the mouse while it moves over the view itself. The same happens in the 2D view. After release, the image should stay where it was left and stop tracking the pointer.

While the tool is carried, mouse-move handlers are hooked in two places: the palette hooks one on the view's picture box (pcBxContainer), and the picker hooks one on the view form itself. In 2D that is view2D.MouseMove += CtrlPickupItem_MouseMove. In 3D it is probably PickUpMove_3D_ hooked onto view3D, which I still need to confirm. The release path only unhooks the picture-box handlers, PickUpMove_2D_/PickUpMove_3D_ and the click handler. The form-level handler stays attached, so a move over the view still repositions imageTool after release. The comment in the 2D constructor even says only the picture-box handler is taken off. I'll unhook the form handler in both release branches and update that comment, rather than stop hooking the form at all, since the form hook is presumably there so tracking works outside the picture box while carrying.

The test builds a 3D view with a grid and a ctrlPickupItem, then sets a current tool whose action throws Saida. It double-clicks the cursor to release it, moves imageTool to a known position, and fires OnMouseMove on the view. It then asserts the position is unchanged.